When the entry form opens after a record that has a suffix, the code preview is wrong. The combined code box shows the new code, but the preview label still shows the old number. Both should show the same next code, for example "PV/5/A", as soon as the form loads.

On load, the form reads the next number, the prefix and the suffix from egee in one query. It then fills PrefixTextBox, then SuffixTextBox, and ItemCodeBox last. ItemCodeBox falls back to "1" when the max comes back empty. Only a change to the suffix copies the built code into PreviewLabel. So when the suffix is set, the preview is built from the number box before it holds the new value. The later number assignment updates CombinedTextBox but never reaches the preview.

The simplest fix is to set ItemCodeBox first, keep the fallback, and add a short comment explaining why the order matters. I prefer this to also wiring the number box to the preview, because the event handlers can stay as they are. If the stored suffix is empty, setting it to "" probably raises no change, so whether the preview is filled in that case still needs a look.

The test should store a suffix "A" and expect "PV/5/A" in both CombinedTextBox and PreviewLabel.